The Timers tests and the References tests each carry their own copy of the same steps to open a main tab and then one of that control's inner tabs, the way a user taps them. The copies can drift apart. One shared way to do this is wanted for every tab test.

Right now each test class has its own private Open(int). It reads the main form's "tabs" field and sets its SelectedTab by reflection to the wanted MainTabTypes value. It then takes the control from a named field ("timersControl" or "referencesControl"), sets SelectedTab on that control's CalcImageTabs, and calls tabs_MouseDown with null arguments. Only the enum value, the field name and the control type differ. I'm putting one generic helper in TestApp next to Field, Call and Run, taking those three as parameters plus the inner tab index. I'm not using a base test class, because these classes already use TestApp's static helpers, and a static generic fits that pattern.

The cast to T happens inside the helper. A wrong field name or type therefore fails there, just as it did before. Each Open becomes a one-line call and keeps its tab-numbering comment. Other tab tests can probably use the helper too, but I still need to check. Both existing suites should behave exactly as before.